SecureTCP's StartAudit has failure paths that no test covers: an empty authentication string, and an output folder whose parent directory does not exist. Tests should confirm that in both cases StartAudit returns false and leaves a clear message in ErrorString, so these paths don't quietly regress.

The SecureTCP section of the connector tests currently checks only that ProcessSocket reports a failure. StartAudit can also fail early, before its licence check, and those paths are untested. One case is an empty AuthenticationString, which should produce "Error: Got Null Authentication String". The other is an output path like "missing/Output/" under a fresh output folder. The "missing" parent doesn't exist, so creating the folder should surface a DirectoryNotFoundException in the error text. For that case I give a real port setting, so the authentication parse succeeds and the test reaches the folder step.

Both cases share the same setup and checks, so I'll write one xUnit Theory with InlineData rather than two near-identical Facts. It builds the connector through NewConnector using a folder from Shared.NewOutputFolder. I attach a no-op StopNotification handler, probably because StartAudit may raise that event on failure. The test asserts false and uses Assert.Contains on ErrorString, because the exception message likely includes a machine-specific path that an exact match would break on.